Server configuration values that repeat as several sibling elements, such as two Host elements in one section, are not handled correctly. Reading the collection returns only the first value. Writing a new collection nests the new elements inside the first old one and leaves the others in place. It can also change matching text elsewhere in the section. Writing to an empty element fails outright. Reading and writing should treat every element of that name as one collection, so that a value written can be read back unchanged. This matters because collections are stored as repeated elements.

In the setter, nameBegin is placed just past the '>' of the first opening tag and nameEnd at the '<' of the next occurrence of the name. nameBody is therefore only the text of the first element, "abc" for the Host example. Replace then puts the rebuilt elements in place of every "abc" in the section. The new tags end up inside the first Host, the second Host survives, and unrelated text that happens to match is rewritten too. For "<Empty></Empty>" the body is an empty string, and Replace does not accept an empty old value. I will widen the span to run from the '<' of the first opening tag to just past the last "</name>", found with LastIndexOf. I will also swap that exact span with Remove and Insert instead of Replace, so that only that position changes. The empty-element case then works as well. The span still depends on the first IndexOf of the name being the opening tag, as it did before.

The reader has a similar flaw. When nameBody contains no '<', it is treated as a single plain value and returned at once, which drops every later sibling. I will not return early. Instead I will take the text from the '>' of the first opening tag to the '<' of the last closing tag and let the existing loop below pull out one value per element. I still need to check that the loop handles that span shape, including a single element.

A test should write a section with two Host elements and one empty Empty element. It should read Host back as both values, set Host to three values and Empty to one, and read both back whole. Saving under Mono probably needs the test section handler to serialise its raw XML, so that handler needs a look as well.